Several places in KeyManager use parameter and loop-variable names that say nothing about what they hold. ByPassKeyDown takes `i` and `b`. The touch loop calls each touch `node`. The collider listener add and remove helpers call their argument `obj`. Someone reading the input handling has to work out from context that these are a key index, a pressed state, a touch, and a collider listener. I'd like these renamed to descriptive names so the input code reads clearly. Behaviour must not change at all, and callers of the public ByPassKeyDown must keep working unchanged.

Right now ByPassKeyDown(int i, bool b) writes b into tabState[i], so `i` is a key index and `b` says whether that key counts as down. In the touch branch of the update code, a foreach walks Input.touches with the variable named `node`. For each touch it sets _mouseDown, and on a Began or Ended phase it raycasts from the touch position and notifies a ColliderListener. It also updates _mouseMove and mousePos from that position. AddColliderListener and RemoveColliderListener take a ColliderListener named `obj` and insert it into, or shift it out of, _touchedColliders.

The only issue is readability. `node` suggests a tree or graph, and `obj` hides the type's role. The touch loop already holds a local called `listener` for the raycast result, but that is a different scope from the helper methods, so naming the helper parameter `listener` is fine. I'll use `key` and `down` for ByPassKeyDown, `touch` for the loop variable, and `listener` for the two helpers. Those names match the types and the existing comments and fields, such as "any finger is on the screen" and `_touchedColliders`.

I considered also restructuring the touch loop, for example by pulling out the duplicated raycast-and-notify code for Began and Ended. But that changes control flow and goes beyond a rename. I'm keeping this purely lexical, so every expression keeps its meaning, including the `-position.y + Screen.height` flip and the division by GetHighestRatio.

A few edge cases need checking. Inside the foreach, `touch` must not collide with any other local in that method. The type is `Touch` with a capital T, so there's no clash, but I should still confirm no other variable named `touch` exists in the same method. In RemoveColliderListener, I need to update every use of the parameter, including the equality check in the shifting loop. A missed reference would either fail to compile or quietly bind to something else. ByPassKeyDown is public, but C# callers pass arguments by position, so renaming its parameters doesn't affect them unless someone uses named arguments. I should search the project for `ByPassKeyDown(i:` or `b:` style calls to be sure.

No new tests are needed beyond confirming the existing behaviour still holds. A pressed-key override through ByPassKeyDown should still show in tabState. A touch beginning over a collider should still fire OnTouchDown, and ending over one should fire OnTouchUp. Adding five listeners should still grow the array as the comment describes, and removing one should shift the rest left and clear the last slot.